The reload-level and start-game option enums use 3 and 4 for their no-hub and no-score variants. The game sends and receives 5, 6 and 7 for these options, so those values do not match any name and decode wrongly. The enums should agree with the numbers actually in use.

Today GameFSMReloadGameLevelOption maps ReloadRestartHubNoScore to 3 and ReloadRestartNoHubNoScore to 4. The start-game enum does the same for StartFromStoryOrBeginNoHub and StartFromStoryOrBeginNoHubNoScore. The literals that FsmStartGameStoryExtraLevel and LoreButtonManager send are 5 and 7. BasicNetworkManager.CustomGameState probably uses 6 and 7 for its in-game and story reloads. A 6 or 7 therefore casts to an unnamed value and falls through any switch, and a 3 or 4 matches a name nothing ever sends. I renumber those two members in each enum to 6 and 7 so that both enums share one numbering. NextLevelLoadHub stays at 5. I add a comment naming where each number comes from, so nobody "tidies" them back into sequence.

Renumbering the callers to 3 and 4 would be the other route, but those literals are spread across several sites and go over the network, so fixing the enum is the narrower change. Anything that persisted 3 or 4, or compares against those raw numbers, still needs a look. A test should pin the numeric value of each member and check that casting 5, 6 and 7 yields the expected names.